The client's network loop misbehaves. It tries to reconnect while the socket is still connected and never does when the connection is lost or the socket is null. It also stacks up overlapping receives and does not notice when the server closes the connection. Connections should recover cleanly.

Today the loop in StartUpMgr checks `_socket.Connected` and, when it is true, logs "断线重连中" and calls CloseSocket. That is the reverse of what is wanted. A live connection gets torn down, and a dead or null one is never reconnected. A null `_socket` would probably throw on that check anyway. The condition has to treat null or not-connected as the reconnect case. The loop also calls BeginReceive with ReceiveCallback on every pass without waiting. Several receives can then be pending at once against the same `_buf.Offset`/`_buf.Left`, and that can corrupt the buffer.

I keep BeginReceive but pass no callback, and call ReceiveCallback directly with its IAsyncResult. EndReceive blocks until that one receive finishes, so only one runs at a time and the offset moves before the next starts. Inside ReceiveCallback, EndReceive returning 0 means the peer closed the connection. I close the socket and return without advancing the offset, so the next pass reconnects. A test should show one pending read at a time, reconnect after the server disconnects, and no reconnect while the connection is healthy.